Scanning for HID devices goes wrong in three ways. First, a mouse whose report descriptor lists X, Y and Wheel as several usages before one Input item is not recognised as a mouse. Second, a composite device whose path carries a hex interface number such as mi_0a makes the interface-number parse throw, which ends the whole scan. Third, the scanning flag is only set once the listener thread is running, so a caller can see a stale value right after asking for a listen. All three should work: such mice found with correct field offsets, hex interface numbers read properly, and the flag set immediately.

The descriptor walk in the scan keeps a single tUsage, which each Local Usage item overwrites. When an Input item arrives inside a mouse collection on the Generic Desktop page, the branches test that one value against 0x30, 0x31 or 0x38. A descriptor that lists X, Y and Wheel and then has one Input item with a report count of three therefore leaves only the last usage, 0x38, in tUsage. X and Y are never recorded, so the device does not count as a mouse, and the wheel would be given the offset of the whole block. Also, an Input item that fits none of the branches leaves tmpReportIndex where it is, so any later field would get the wrong offset.

I want to collect every usage seen since the last Main item in a list, tUsages. When an Input item in a mouse collection on page 0x01 has more than one usage, each usage k takes the field at tmpReportIndex + k * tReportSize. The loop stops at whichever runs out first, the usages or tReportCount, and the index then moves past the whole item. I put this branch before the single-usage checks so the old paths still handle descriptors that list one usage per Input item. A final else advances the index for any other Input item. The list is cleared after every Main item, not only after Input, because the HID rules reset local items at each Main item, and a Usage before a Collection must not leak into the next Input.

Next, the interface-number parse. The two characters after mi_ are read with byte.Parse in decimal, so "0a" throws and the scan ends. These numbers are hex, so parsing with NumberStyles.HexNumber fixes this: mi_0a gives 0x0a + 129 = 0x8B. This also changes values like mi_10 from 10 to 16, and that is the intended reading.

The isScan flag is set at the top of listen_device_thread, which runs only after the thread starts. If a caller checks it straight after listen_device returns, it can still read false. Setting it in listen_device before Thread.Start removes that gap. Any other code that sets or clears isScan is probably fine, but it is worth a look.

In the tests, the keyboard gets a path containing mi_0a#1, and the log should then contain "endpoint: 8B". The xyz mouse should now be found, making three devices. Its buttons take 3 bits at 0, and X, Y and wheel take 8 bits each at 8, 16 and 24. The mouse lookup should match on vid, because there are now two mice. The "no mouse found" capture case can no longer use mouse-xyz and should use the keyboard instead.